The save/load code has a lot of cryptic local names: a Guid called `path`, a thread `t`, a container `sc`, an `op` for the thread payload, `wsd` for the summary, `apath` for a folder name, and catch variables named `e1` and `WException`. Anyone reading the save path or debugging a failed save has to decode what each one holds. The goal is to rename these locals so they say what they hold and to make exception variables consistent. Behaviour must stay exactly the same: same save directory layout, same file names, same logging.

The save routine makes the save directory, creates a new Guid, and builds the save folder from either `pathOverride` or the save dir plus that Guid. It then starts a background thread running `OutToFile` with an `OutData` carrying a packed `LoadSaveContainer` and the "/world" path, and takes a screenshot to "/cover". The trouble is that the Guid is named `path` while a real string path, `savePath`, sits on the next line, so it is easy to mistake the id for a filesystem path. Nearby names are just as opaque: `t`, `sc`, `op`, `wsd`, `apath`. The exception variables also vary for no reason (`e`, `e1`, `WException`) even though each catch only logs the message or stack trace.

I want names that say what each value is: `saveId` for the Guid, `saveThread` and `container` for the background write, `outData` for the cast payload in `OutToFile`, `summary` for the `WorldSummaryData`, and `folderName` for the substring taken from the last "/" of a directory in the lookup loop. That substring still keeps the leading slash, so it is compared to `guid` exactly as before. I am not touching that comparison. This is a naming pass only, and changing the logic here would muddy it. Every catch will use `e`. The screenshot catch can reuse `e` because the earlier `e` belongs to a separate try block whose scope has already closed, so the names do not clash.

I am only renaming locals. I am not extracting helpers or restructuring the try/finally blocks, though the threading code invites it. Mixing a refactor into a rename makes both harder to review. Nothing public changes, and the serialized types and their fields stay as they are, so existing save files remain readable. I will run the same kind of cleanup in the other gameplay scripts at the same time, such as the siege monster and defense targeting code and the windmill overlay loop, so naming is consistent across the project.

No behaviour should change, so a test should confirm the existing contract still holds. A save with an empty override should create a Guid-named folder containing "world" and "cover". A summary write should produce "summary" with the town name. Loading by Guid should still find the matching folder. A forced write failure should still append "Problem during save" with the message and stack trace to the local error log.